The command-context methods used by the OData provider have opaque names such as UE, Ln, Lf and xy, so it is hard to tell what calls like args.UE(...) do when reading the code. Rename them to names that say what they do, and update every caller, with no change in behaviour.

In EntityNavigationOperation, the configure step fills RequestData with the OData version, the formatted sourceid key and the destination entity set. It then hands off to an EntityLinkOperation through args.UE, passing itself as the handler. That call runs the nested command and sends results back to this object, but the name UE says none of that. The same unclear method is used across the provider, next to Ln (runs a command and returns a BuilderState array), Lf (sets a context value) and xy on the connection (reads a boolean property).

I am renaming UE to CallWithCallback instead of adding a wrapper next to it, so only one name remains and callers cannot drift between the two. Because this is a pure rename, every call site has to move together with the declarations: the CSRF retry helpers, the paging loop, the login flow and the other operations. Leftover callers probably still need a search. There is no behaviour to test beyond making sure the project builds and the existing operation tests still pass.